Code completion for GML can only run through the editor today. It needs a live editor document and text position, and it reads the spelling locale from the IDE's preferences. That makes it impossible to test completion results directly or to drive them from anywhere other than the editor. I want completion to be callable for a given resource and a line and column, with results returned to the caller. The caller should be able to pick the spelling locale itself. The editor's behaviour must stay exactly as it is now.

Right now `FeatherIntellisenseProvider` does everything in one place. It takes a `Document`, works out the resource as `doc.Subresource ?? doc.Resource`, and looks up the context through `FeatherModule.Instance.Project`. It resolves candidates with a `TextPos` and hands the list to a `CompletionResultsCB`. When there is no project or context, or when anything throws, the callback is simply never invoked. The constructor also always calls `RefreshPreferences` and subscribes to spec and preference changes. So the locale and the cached language lists are tied to the IDE. Nothing here can run without an editor document and the module singleton.

I'll keep the provider as a thin adapter and move the real work into a separate public class. Editor types stay at the edge. The core takes a `ResourceBase`, a line and a column, and returns a `List<CodeCompItem>`. It returns null where the old code returned early or swallowed an exception. The adapter only invokes the callback when the result is non-null, so the editor still sees "no callback" in exactly the cases it did before.

I could have made `Document` and `TextPos` easier to construct and kept one class. But then any non-editor caller would still have to build editor objects just to ask a question about a resource. Passing the resource and plain integers is simpler. `GetIdentifierHistoryForDocument` and `ResolveStatic` lose their `Document` parameter for the same reason. `CursorPos` gets built from line and column directly instead of from a `TextPos`. The column nudge for dotless paths and the clamp to at least 1 stay as they are, now keyed off the column argument.

Preferences need a switch. The constructor takes a flag. With it on, the driver behaves as today: it reads the locale from preferences, builds the cache, and subscribes to changes. With it off, it builds the cache and returns before subscribing. For that case I expose the locale through a property and make `RefreshLanguageSpecCache` public. The cache depends on the locale, so a caller that changes the locale has to refresh the cache afterwards. Without the refresh, stale entries stay in the lists. Until the caller sets a locale, the driver uses the enum's default value.

`InformSelectedItem` splits the same way. The null-item check stays in the adapter, and the driver takes a resource and a name. A null resource still yields no history and is ignored. Project access switches from `FeatherModule.Instance.Project` to `FeatherRuntime.Project`. That covers the context lookup, the constructor list after `new`, the function lists, and the extension functions and constants. I still need to confirm that `FeatherRuntime.Project` resolves to the same project in the IDE and can be set without the module in other hosts. The `Project.Contexts` accesses inside `ResolveStatic` assume a project exists. They are reached only after the null check in the caller, which is unchanged.

Tests should build the driver with preferences off, set the locale, refresh the cache, and request completions at a known line and column. They should check that spec entries follow the chosen locale. They should check that null comes back when there is no project or context for the resource. They should check that a word at column 0 still resolves. They should check that after `InformSelectedItem` the chosen name ranks first, and that re-selecting a name moves it to the front rather than duplicating it. One more test should confirm the provider does not call back when the driver returns null.